The local holding the water controller's planar reflection probe is named `manReflectionProbe`. The name is unclear and does not say that the probe belongs to the water. Rename it so the code driving the "Water Reflections" toggle button is easier to read and maintain.

The code finds the `PCWaterController`, gets its `PlanarReflectionProbe`, and stores it in a local called `manReflectionProbe`. The local function `GetWaterReflectionButtonStatus` uses it: if the probe's `enabled` is true the status is "ON", otherwise it is another value. The click listener on `waterReflectionButton` flips `enabled` and refreshes the button text through `UpdateTogglingButtonText`. Everything else in this code says "water": the controller, the button, the label text. The "man" prefix does not match, and a reader could think it means some other probe. I'm renaming the local to `waterReflectionProbe`.

The variable is local to this method and is captured only by the status function and the click lambda. So the rename affects three reads and one write and nothing outside the method. Behavior stays exactly the same: the same component lookup, the same toggle logic, the same label strings. No new test is needed. At most, an existing check that clicking the button flips the probe's enabled state and updates the label should still pass.